The KeyPress handler used by the serial-print initial-value and recursive-variable text boxes is named OnlyNumbers__KeyPress. It differs from OnlyNumbers_KeyPress only by a double underscore, which is easy to misread or mistype. It needs a name that says it also accepts a dash.

HMarkProperty has two filters whose names differ only by an extra underscore. OnlyNumbers_KeyPress is wired to txtX, txtY and txtQuantity. OnlyNumbers__KeyPress sets e.Handled unless the key is '-', backspace (8) or a digit from '0' to '9', so it also lets the dash through. In this form, and the other attribute forms, txtInitialValue and txtRecursiveVariable use the double-underscore one. Picking the wrong one by accident would quietly drop or allow the dash. Its doc comment already says "numbers and dash", so I rename it OnlyNumbersAndDash_KeyPress. I keep it as a separate method rather than folding it into OnlyNumbers_KeyPress, because txtQuantity should stay digits only.

The body stays exactly the same. The only change is the name, plus every subscription in the DisplayAttribute and symeDexAttribute forms. Any remaining reference to the old name fails to compile, so a build confirms the rename is complete. A test should check that '-', backspace and the digits pass through, and that letters are blocked in these two boxes.